The rikujin code no longer compiles. The domain enums for the twelve generals (Tenshou), Gender, Branch and the monthly-general boundary now use one consistent romanized naming, but callers still use the old member names. The deep-reading selector, the reading composer, the CLI and the pro-tools builder need to follow the new names. Behaviour must not change, and the lowercase keys that select stored reading passages must stay exactly as they are today.

Today TenshouKey maps each Tenshou member to a lowercase key such as "tousha", "suzaku", "rikugou" or "tenkou", and falls back to null for anything else. Several of those member names, including Tousha, Suzaku, Rikugou, Kouchin, Seiryuu, Taijou, Taiin and Tenkou, no longer match the enum. Build also defaults its gender parameter to Gender.Unspecified, which has become Gender.Unknown. The comment in YojinBranches names Unspecified too, so it should say Unknown to stay accurate.

The obvious temptation is to rename the output keys to match, for example "tenja" for Tenja or "sujaku" for Sujaku. I'm not doing that. These strings probably key into the premium passage content, so changing them would quietly break lookups without any compile error. Only the left side of each switch arm changes. The key strings stay as they are, and so does the null fallback.

Other call sites need the same update. The composer compares against Rokushin and Tenshou using kanji member names, which become Saizai, Kanki, Byakko, Genbu and Rikugo, and Gender.女 becomes Female. The composer's call to Build also passes a named argument isFubi, which does not match the parameter allSenteki, so it has to be corrected. While there, I'll move PremiumDeepReadings into the object initializer. The CLI's gender fallback becomes Unknown. The pro-tools builder uses Uma and Ne for branches and Chuki and Setsu for the boundary.

Tests should pin down three things. TenshouKey must return the same twelve strings as before. YojinBranches for "marriage" with Gender.Unknown must still pick the Saizai dens, as any non-Female gender does. Calling Build without a gender must behave the same as passing Unknown.